The settings guide (issue 44) keeps coming back. At the first visit to Settings after a log-in the guide is forced: a dialog plays and the panel's close button stays dead until the dialog ends. After playing it to its end, the player should never be guided there again. Today the next visit is guided again and the close button is blocked again. Finishing the guide once should be remembered in the role's data.

The guide's state is a bit in the role's guide-data flags. The enum has a protobuf-tagged EGDF_GUIDE_TOUCH_SETTING at 4 and a separate FirstTimeUI_GameSet at 8. My reading is that the settings guide probably writes one of these bits when it finishes and tests the other when it decides whether to force itself. It could also be that only the value 4 is kept with the role. Either way the finished state never counts. The narrow fix is to make FirstTimeUI_GameSet an alias of EGDF_GUIDE_TOUCH_SETTING, so every caller that uses either name works on the same stored bit. I would rather not hunt down and rename each caller. I still need to check that nothing else depended on bit 8 on its own.

The test has to start from a fresh log-in, because the guide is forced only at the first visit after one. So it signs out through StartTests.SignOutToTheLogInScreen, which has to become public, and then enters as Ada. It opens Settings from the right menu and clicks through every line of the dialog. It waits for the dialog to close and for the close button to get its handler, then closes the panel. It then reopens Settings and asserts that the close button works at once and that no DialogPanel is open. Re-entering after a sign-out probably also relies on the login screen choosing the last zone when none is chosen yet, so that path should be checked too.